The main menu built by the scene setup is missing its news line and its social buttons. Players see only Play, Options, Credits and Quit. The menu should also show a news label and buttons for Facebook, Twitter, Steam and "Report a bug". The news label should show the news lines one by one, fall back to the catalog text when the request fails, and open a line's link when pressed. These items should be visible only while the game is in the MainMenu state. The boot test's list of visible main-menu texts should include the four new button labels.

Right now the scene builder creates only the RemoteLogger, and only when PointsHere says the log host resolves to this machine. Nothing creates the menu's news label or social buttons, so UILabel.VisibleTexts() at the main menu lists just the four existing entries. I'll add a main menu object with a UIPanel. Under it goes a News child carrying UILabel, UIButton and NewsFader, with the button's onClick wired to NewsFader's onButton. The menu also gets one child per social button, each with a UIButton and a child UILabel holding the text. Each button's onClick targets a socialLinks component on the menu, using the matching method name (openFacebook, openTwitter, openSteam, reportBugs). I'll add GetBelsaloroNews only when PointsHere confirms this machine answers for the news host, the same pattern as the logger. It gets container "mainmenu" and the fallback catalog id. Elsewhere the label probably stays empty.

For visibility, I'll put a small component on the menu parent that sets each child active in Update, based on whether StateManager.currentStateName equals "MainMenu". The parent has to stay active for its Update to keep running, which is why I toggle the children and not the parent. The children also start inactive, so they don't flash before the first Update. The boot test waits until the MainMenu state and should pin the exact ordered list: Play, Options, Credits, Quit, Facebook, Twitter, Steam, Report a bug. The news label is not in that list; I expect it stays empty there, but I need to check how VisibleTexts treats an empty label.